When a player cancels the Facebook sign-in, whether from the settings or from the link card on the friends tab, nothing gets linked, but their progress also stops reaching the server until the game restarts. Starting the sign-in from the invite on the needs-help tab, which has no link card, breaks the flow as well. The sign-in should work from every tab, and after a cancelled attempt saves should upload again. On the needs-help tab, a friend who appears in both the help rewards and the open requests should show on both cards while their picture is still loading.

Both sign-in entry points set ServerActions.sendSavePaused to true before calling FB.LogInWithReadPermissions. The flag is cleared only inside SetFacebookId's server callbacks, after a SavingsWindow choice or a PickSave. If the login ends with FB.IsLoggedIn still false, the failure branch in FriendsWindow brings back the GreenButtonBig and hides the Spinner, and the one in SettingsWindow shows the button again. Neither clears the pause. So one cancelled attempt silently stops every later save upload for the rest of the session. The fix is to clear sendSavePaused in both failure branches. I keep it there rather than resetting it somewhere more general, because a successful login still needs the pause held until the server decides which save to keep.

The second problem is _currentFBTab. FriendsWindow assumes it always exists and toggles its GreenButtonBig and Spinner unconditionally at the start of the flow, in the login failure branch, in the non-"ok" SetFacebookId response and in the PickSave callback. The link card is drawn only on the friends tab, so an invite from another tab probably leaves _currentFBTab null, and the first Find throws before the pause or the login even happens. I am wrapping each of those card updates in a null check. The FacebookIdIsSet and sendSavePaused handling stays outside the check, so the link and the save state behave the same whichever tab starts the flow.

The needs-help tab needs its own look, further down FriendsWindow. After b links and friend a links later, the next help refresh can return a in helpRewards with a facebook_id, while a also appears among the open requests. Both cards should render with a's name and share a picture that is not yet in facebookPictures. I still need to confirm how the card code handles a picture that arrives after the cards are built, and whether the same friend showing up twice confuses it.

For the tests, I extend the cancelled sign-in test to count "_SAVE_ Uploaded" lines in GameRun.Log. A broadcast of OnApplicationPause after the settings cancel should add exactly one upload, and another after a cancelled Friends(1).FBLogin should add one more. That pins the pause being lifted on both paths, not only one of them.

The new needs-help test sets a up with two boxes requesting help, b helping with one and a accepting it. Then b signs in through Friends(4).FBInvite, which exercises the null link-card path and must end with FacebookIdIsSet true. After that a sets a facebook id, and the test forces a refresh by winding back lastHelpRequestsTime by HELP_REQUESTS_UPDATE_TIME. It asserts that the "200" picture is not cached yet, that exactly two active cards read "Player 200", and that the Tab4 indicator shows "2". It finishes by waiting until the second card's avatar sprite is filled in, which covers the picture that loads late.